A comment in the package-revision listing spells out the fully qualified enum path `global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete` in running prose. This makes the explanation of which rows get dropped hard to read. It should describe the deleted-row case in short, readable terms.

The code loads every `IPackageRevision` for the owner via `GetOwnerMappingRelationshipRevisions`, up to `ContextRevisionPointId`. It then keeps only rows whose `RevisionKind` is not the fully qualified `EntityRevisionKind.Delete`. The comment above that loop explains why: rows at or before the context point can be deletions, and they are dropped so only packages that still exist are listed. The result is an empty collection, never null. The trouble is that the comment copies the long `global::` path verbatim, which reads like code rather than explanation.

I'm only rewording the comment so it names the property being checked, `RevisionKind`, and calls the state "Deleted". The filter expression, the fully qualified enum it compares against, and the empty-not-null behaviour stay exactly as they are. Nothing else depends on a comment, so no other code needs to change. A test wouldn't pin down anything new, since runtime behaviour is untouched.